The drawing layer's pen, brush and integer-rectangle types have unclear names (zFnZ, z7fZ, zHnZ), so drawing code is hard to read and review. One file works around this with local using-aliases calling the first two LinePen and FillBrush, but everywhere else the opaque names remain, so the same type reads differently from file to file. I want these types to carry readable names, LinePen, FillBrush and IntRect, consistently across the drawing surfaces and everything that selects pens and brushes or maps rectangles. Drawing output must stay exactly the same.

Right now the canvas-based surface, zyhZ, keeps its selected pen and brush in m_Pen and m_Brush, typed zFnZ and z7fZ. The helpers _fillRect, _drawRect, readyPen and readyBrush take the same types. The coordinate helpers stoz_r, stoz_ and stoz return a zHnZ in device units, and FillRect_Core consumes one. Callers elsewhere follow the usual pattern: create a pen, select it, save the old brush and pen, draw, then restore. Every one of those locals is declared with the opaque names. Nothing here is wrong at runtime. The problem is only that a reader cannot tell a pen from a brush from a rectangle without looking up each type.

One file already solves this with `using LinePen = zFnZ;` and `using FillBrush = z7fZ;`. I could copy that alias into every file, but aliases are per-file, easy to forget, and leave two names for one type. Renaming the types themselves gives one name everywhere. It also forces those two alias lines to go: once zFnZ and z7fZ no longer exist, the aliases will not compile. That file keeps working because its existing uses of LinePen and FillBrush now resolve to the real types. I am leaving the rectangle's field names (xFibQ, xCibQ and the rest) as they are, to keep the change to type names only. The comment in stoz_r about which fields go through the y mapping and which through the x mapping stays accurate.

The rename has to reach every declaration. That includes the abstract surface zzhZ, which declares CreatePen, CreateInsideFramePen, CreateLinePen, CreateLinePenA, CreateRoundPen, CreateRoundPenA, SelectPen and SelectBrush. The overrides must keep matching those signatures. PdfSurface, the partial zyhZ files, and every painter that saves and restores pen and brush also need updating, for example zklZ, zjnZ, z3kZ, zXjZ and MarkDrawer. The compiler will point out any place I miss, which makes a mechanical rename fairly low-risk. I still need to check any reflection or string-based lookups by type name, because the compiler will not catch those.

Since behaviour must not change, tests should pin down the existing logic rather than the new names. CreatePen and the other line-pen factories clamp the scaled width to at least 1. CreateInsideFramePen returns an inside-frame pen only when the scaled width is above 1, and otherwise a plain 1-unit pen. stoz_r keeps mapping the rectangle's fields through the same y and x conversions as before. A clean build across all drawing surfaces is the main check.